The decrypting stream's Read can give back more bytes than the caller asked for. When the requested count is not a multiple of 16, or falls short of the plaintext left before the 10-byte checksum, it still decrypts a whole 16-byte step or the whole tail. Read must never exceed the requested count, and the remainder must come out on later calls.

Inside the loop, Read decrypts from _buffer into the caller's array b at offset e. When at least _blockSize bytes are available, it always transforms 16 bytes and adds 16 to num. When fewer are available, the trailing 10 bytes are the checksum, so it decrypts available - 10 bytes in one go. Neither path checks how much the caller still wants, which is probably f - num. A short read therefore writes past the requested count, and the return value is larger than count.

I clamp both paths with Math.Min against f - num. In the main path, step replaces the fixed 16 and also advances e and _bufferPosition, so what is left of the block waits for the next Read. In the tail path, if more than 10 bytes remain after the partial decrypt, I return num right away. That keeps the checksum comparison for a later call, when only the 10 checksum bytes are left. I still need to check that TransformInputBlock accepts a count below 16. A test should read one byte at a time, and with odd sizes, and confirm three things: the plaintext matches a single large read, no bytes land outside the requested range, and the checksum is still checked.